The inventory selecter has nothing to move among. Nothing tracks which entries in the inventory can be selected, so other code cannot register or unregister them. Selecting items in the inventory needs the selecter to hold a list of those entries.

Today `InteractableSelecterInventory` only hides its own game object when its parent is the target's transform. It holds no record of the inventory's selectable entries. Code that adds or removes items, probably tied to the new segment and essence data on things, has no place to report them. The fix is a readonly public list of `IInteractableComponent` on the selecter, plus simple add and delete methods that forward to `List.Add` and `List.Remove`. I make the list readonly so callers can change its contents but never swap the list out. I keep it a plain list rather than a set because selection order probably matters for moving between entries.

There are edge cases. Adding the same component twice puts it in the list twice. Removing a component that is not there does nothing. Removing a duplicate only takes out one copy. Callers that register components still need a look. A test should check that added components appear in order and that deleting one removes it.